Several gameplay paths have no test coverage: a queued area slash hitting every enemy in its area, the HUD chest counters after a win, the trophies paid on a win, and what happens on the lose dialog when the player chooses Buy and then backs out, or answers No. Backing out of that offer should leave a lose dialog that still works. It probably does not today, because a dialog with no closing animation finishes closing immediately, while the code that hid it is still running. These paths should be pinned down and the close timing fixed.

The gameplay suite covers guarding, winning and losing, but not an area attack or several of the win and lose details. For the slash, I pick a hero that has both an `AbilityButton` and a `GetAreaAttackAbility()`. I take its AOE parts from `AbilityInfo.GetAOEParts()`. Then I choose as target the opponent whose area, through `wave.board.GetSlotsUsingAOEData`, holds the most `OpponentUnit`s. I record each one's `CurrentHP`, drag the hero to `SlotFacing(target)` unless it is already there, tap the ability, then tap "AttackButton". I run until the state leaves both `ApplyPassiveAbilities` and `Fighting`, with a 60f limit.

The slash test has two edge cases. The area must hold more than one enemy, or the test proves nothing, so I assert `inArea.Count > 1` with a clear message. An enemy can also die and be destroyed, and then it compares equal to null. So the check is that each enemy is either null or has `CurrentHP` below its recorded value.

On the win, the HUD keeps three chest counters. I count boss chests (character and equipment) and normal chests (character and equipment) in `TeamController.chests`. The value count is whatever is left over. I compare those three numbers, as strings, with `bossChest`, `normalChest` and `valueChest`'s `fxController.counter.text` on `GameplayUIController`. For trophies, I capture `p.trophies` in the `StartLevel` callback. Once the dialog blocker becomes interactable, the chests have opened, so at that point `onServer.trophies` should equal the starting value plus the dialog's `TrophyAmount` and `FameAmount`. Checking it there, before the tap, keeps the number stable.

The lose test already ends with the "enough gems" ribbon. I extend it through the offer. Buy opens `LondonIAPDialog`, and closing that should bring back `LondonLoseDialog`. Buy again, then No on the prompt that follows, should leave no IAP dialog open. A final No should reach `LondonGiveUpDialog`. I expect this to fail as things stand. In `InfinityDialogAbstractClass`'s hide path, when `IsAnimated()` is false, `Closed()` runs straight away inside the caller. Any close action then fires before the caller has finished setting up what comes next, probably leaving the lose dialog's offer in a broken state.

The fix I prefer is to make a non-animated close behave like an animated one. An animated close finishes when its animation ends, which is always after the caller returns. So when the object is active, I start a coroutine that yields one frame and then calls `Closed()`. An inactive object cannot run a coroutine, so it keeps the immediate call. If a second Hide comes before that frame, it takes over the action, and I will note that in a comment. I could instead reorder the callers of Hide, but there are many of them, and fixing the one base method covers them all. I will still need to look at callers that rely on the close being finished the moment Hide returns.

Because closing is now a frame later, tests that tap through dialogs quickly could behave differently. The coop lobby test is one to check. After the member count reaches "2/5", the guest should wait briefly, and I should assert that its screen still shows `MultiPlayerLobbyDialog` before the host taps start. That pins down that the delayed close does not move the guest off the lobby.